In GameScript, the field that debounces the Escape key is called `pauseActive`. That name reads as though it says whether the game is paused, but the field is really a countdown that ignores repeat Escape presses. It should be renamed to say what it does and to match the equivalent field in MenuScript.

When Escape is pressed in GameScript, the code sets `isBackClick`, resets `pauseActive` to 1f, flips `isPause` and calls `checkGamePanelControl`. While `isBackClick` is true, each frame subtracts `Time.deltaTime` from `pauseActive`. Once it is no longer above zero, the flag clears and the value resets to 1f. So `pauseActive` never tracks pause state. `isPause` does that, and having both names invites misreading. MenuScript has the same debounce under `backSpaceButtonRate`, which is also unclear. I'm renaming both to `backClickDelay` so the two scripts read the same way.

This is a rename only. The initial values stay as they are: 1f here and 2.0f in MenuScript. The 1f reset values and the comparisons stay too, so behaviour doesn't change. The field is private, but I'd still search for other references to `pauseActive` to confirm there are none. A check should confirm that one Escape press still toggles pause exactly once and that further presses are ignored for about a second.